The shared enum header only defines the button enum ending in OP_MAX, so other code has no common names for UI language, skill kind, game difficulty or a success result code. Those values need to be defined in one shared place so that every file refers to them consistently.

Right now the header defines OP_BUTTON, closed by OP_MAX, and no other enum. The new language selection, skill use, difficulty choice and result checks in the other files need shared named constants, not bare integers. So I'll add separate enums after OP_BUTTON, each with explicit values starting at 0, since these numbers are probably stored or compared as ints elsewhere. eLanguage gets Korean, English and Chinese. LangCode gets lowercase short codes in the same order, probably for table lookup by code. SKILL_TYPE covers add-troops, air strike and nuclear. GAME_MODE covers easy, normal and hard. Result holds only Excute_Success = 0, with a comment tying it to ERR_CODE.ERR_SUCCESS.

I'm leaving OP_BUTTON as it is. The spelling "Excute" is odd, but callers will use that exact name. These are plain unscoped enums, so ko, en and cn go into the enclosing scope. Before settling on them I still need to check the project for identifiers that clash with those short names. A test should confirm the language values line up one-to-one between eLanguage and LangCode, and that Excute_Success equals the ERR_SUCCESS value.